The serializer's Write methods begin with an exact-type guard that is hard to read. In this file, and in its sibling serializer files, the guard wraps both sides in object casts. Other files write the same check in different forms, some casting only one side and some using a fully qualified System.Object cast. Parameters are also cast to interfaces or to object where no cast is needed. I want every guard to read the same, plainly, across all the serializer files. Behaviour must not change: a subclass must still be rejected, and the bytes written must stay identical.

Today each Write method, such as the ones for RankRecords, RealTimeChat, ReceiveMsgs, RedCardCfg, RedCardCfgs, RedCardConvert and Redpacket, opens by comparing instance.GetType() against typeof of the declared type. If the two differ, it calls ThrowUnexpectedSubtype. Here both operands are cast to object. That forces a reference comparison instead of going through the Type inequality operator. The comments say why the guard exists: the writer knows only the members of the exact type, so a subclass would lose its extra data without notice. The guard itself is sound. Only its spelling is noisy, and it is spelled differently from file to file.

The casts add nothing. Each runtime type has a single Type object, so a reference comparison and the Type operator give the same answer for the values GetType and typeof return. Once the casts are gone, the line reads as what it means: the runtime type is not this type, so throw. Where the platform's Type has no operator of its own, the comparison falls back to reference equality anyway. So I see no target on which the two forms differ.

I'm not changing the guard's meaning. The code might suggest an is-check or IsAssignableFrom as a tidier test. Both would accept subclasses, and the guard exists to reject them. I'm also not folding the check into a shared helper. The explicit inline test stays visible in every Write method, and I want the new form to look like the existing ones with only the casts removed.

The same cleanup belongs in the sibling serializer files. One of them casts only the left side to object. Another wraps instance in a global::System.Object cast on both the comparison and the ThrowUnexpectedSubtype argument. A third casts obj twice, and elsewhere casts arguments to object for StartSubItem and to IExtensible for AppendExtensionData, where the parameter types already fit. I'll drop those casts too. Each call should still bind to the same overload. That is probably true wherever the message class implements IExtensible, but I want the compiler to confirm it rather than assume it. The remaining files in the set likely need the same pass, and I'll check each one so no old spelling survives.

For edge cases: a null instance still fails at GetType before anything is written, exactly as before, since that part of the expression is unchanged. Exact-type instances pass the guard and reach the field-writing code untouched. That includes the special handling of the RankRecords board type, which is written even at its default value. Subclasses still reach ThrowUnexpectedSubtype with the same two type arguments. No wire output, field header or default-omission rule changes.

A test should pin down two things. First, serializing an instance of each affected message type yields byte-for-byte the same output as before. RankRecords with a default type, and Redpacket with id 0, are good cases, since the comments describe their bytes. Second, passing a subclass of a guarded type still throws from ThrowUnexpectedSubtype instead of writing partial data. A build with warnings enabled is worth checking as well, to catch any cast removal that now resolves to a different overload.